Transparent access code has to cast IComTask to IPausableTask before it can pause or resume background processing. That cast can fail at runtime if an implementation lacks the interface, and it hides the dependency. Pausing and resuming should be part of the com task contract, checked by the compiler.

Today ComTaskTransparentAccess and ComTaskTransparentAccessSession both take an IComTask and then cast it to IPausableTask to call PauseProcessingAsync and ResumeProcessingAsync. This happens before raw requests go out and when disposing or undoing a failed start. The cast assumes every IComTask also implements IPausableTask. Nothing in the type signature enforces that, so a mock or new implementation would only fail with an InvalidCastException at runtime. In the session start path, that failure would land inside the pause logic.

My plan is to have IComTask expose the pause and resume operations, probably by inheriting IPausableTask, and then call them directly. The alternative is a runtime "is" check that skips pausing, but that would quietly allow concurrent access to the component, which is exactly what the comments warn against. I still need to update the interface and check the implementations and test doubles. A test should check that creating access pauses the task and that disposing resumes it, using a plain IComTask mock.